Test method names in the choose-screen tests carry numbering prefixes such as C1_ to C5_. They add noise to test runner output and do not describe behaviour. Sibling test classes also repeat numbers, for example two D1_ tests. The names should read as plain descriptions of behaviour, consistent across the test suite, so failures are easy to read and adding tests does not mean renumbering.

Each [Fact] in ChooseTests is named with a prefix such as C1_ or C4_ in front of a descriptive phrase, for example C3_DrawingButtonOpensTheDrawingScreen. The prefixes look like they were meant to track some ordering. xUnit does not run tests in name order, so they carry no meaning. Other test classes already repeat numbers (D1_, D2_, G5_, S2_ and others), so the scheme is not kept consistently. I am dropping the prefix and keeping the descriptive part unchanged, so each name still says what it checks. I am not renaming them more deeply because the descriptive parts are already clear, and changing them would make the history harder to follow.

Only the method names change. The bodies, the ChooseDog helper and AnimOf stay the same, so behaviour is untouched. I need to make sure no two methods in a class end up with the same name once the prefixes go. In ChooseTests the five names stay distinct. I am doing the same across SmallPartsTests, DrawingTests, GalleryTests and SettingsTests so the suite is uniform. It is probably worth checking whether any test filter or CI configuration refers to the old prefixed names. No new test is needed. The existing tests should still be discovered and pass as before.